The credits form is hard to read and maintain because its code uses cryptic one- or two-letter names. The field holding the localization helper is called `l`. The method that builds the language list down the credits panel uses `tp`, `lc`, `fu`, `fl`, `pl` and `ll`, so a reader has to work out what each one means. I'd like the credits form to use descriptive names that say what each value is, in line with the readability clean-up going on in the main form. The form must look and behave exactly as it does today.

Right now `CreditsForm` keeps a `LocalizeMe` instance in a field named `l`. It is created in `CreditsForm_Load`, which uses it to set the window `Text`, and `PopulateFileList` uses it again. That method starts a running vertical position at `label1.Top + 4` and asks the helper for a list of files. For each entry it creates a 16×13 `PictureBox` at left 194. If a matching bitmap exists on disk, it loads that image into the box. It also creates a 154-wide `Label` at left 216, filled through `getSingleValue`. Both controls go into `MoviePanel2`, and then both the position and the panel height grow by 20. All of this works, but names like `tp`, `lc`, `fu`, `fl`, `pl` and `ll` hide what is going on. A single-letter field `l` is also easy to confuse with `1` and is hard to search for.

The fix is to rename each one for its role: `l` to `localize`, `tp` to `top`, `lc` to `lineHeight`, `fu` to `files`, `pl` to `picture`, and `ll` to `label`. The loop variable `fl` becomes `language`, because each entry is used as a language name when the flag and strings paths are built. The field name `localize` matches what the main form already calls its helper, so the two forms read the same. I considered a broader refactor, such as pulling the repeated path construction into a helper or turning the magic numbers into named layout constants. I'm holding off because it mixes behavior-sensitive edits into what should be a pure rename. The `StringDecoder.Decode` calls and their literal arguments stay exactly as they are, and I don't touch the path concatenations or their order.

There are a few hazards. The local `label` must not clash with the designer field `label1`, and it doesn't. A local named `top` or `label` doesn't hide anything the method needs. The one inherited member it resembles is `Top`, but C# is case-sensitive, so `top` and `Top` are different names. I have to check that no other member of the class, including the designer code and any event handlers, still refers to `l`. Missing one would fail to compile rather than misbehave, which is a useful safety net. Alongside this, the main form's `t` becomes `template` in `OnFormLoad`.

Since this is only a rename, the tests should pin down unchanged behavior. Opening the credits form should produce one picture-and-label pair per language file. Each pair should sit 20 pixels below the previous one, and `MoviePanel2` should grow by the same amount. The window title should still come from the language strings when the key is present. The icon should still stay empty when the flag bitmap is missing.